Notes attached to binders, clients or document files are not linked to their parent. The check on the note's associated-table value compares it against the wrong set of names. Each note should resolve to the correct matter, contact or document file packet.

Right now NoteAgent decides which id converter to run on ParentId by comparing Input.AssocTable.AsText() with LandeDexTableNames.MatterPackets, ContactPackets and DocumentFilePackets. Those look like names on the migration side. AssocTable carries the source system's own table or endpoint name, so the comparisons probably never match. A note then falls through all three branches, and GetBinderId, GetClientId and GetDocumentFileId are never reached. I still need to look at what happens after the chain when nothing matches, but the result is that the parent link is missing or wrong.

The fix is to compare against the source vocabulary in TableEndpointNames: Binder, Client and DocumentFile. Each branch keeps its converter and its MigrationDbContextTables kind. I could match by hand-written string literals instead, but the named constants keep one source of truth. I should check that the casing in TableEndpointNames matches the values in the data, since Equals here is an exact comparison. A test should feed one note for each endpoint name and assert the resulting parentTargetId prefix and parentTargetKind. It should also pin down what happens with an unknown table name.